The index change event args for the list view carry no data. The constructor drops the current and previous index, and the properties have setters with empty bodies and no getters. Handlers cannot learn which item became current or which one it replaced. The args should hold and report both values.

Right now ListViewIndexEventArgs takes currentIndex and previousIndex in its constructor and throws both away. The CurrentIndex and PreviousIndex properties expose only setters whose bodies are empty, so the backing fields _currentIndex and _previousIndex are never written or read. Any subscriber gets an object with no way to recover the indexes, which makes the event close to useless. The list control is being reworked at the same time, taking over selection settings that used to live on the strategy, so handlers will probably depend on these args more.

The fix is the obvious one. The constructor stores both arguments in the existing fields. Each property gets a getter returning its field, and its setter assigns the field. I keep the NoInlining attribute on the setters as it is, and I keep the setters public because code elsewhere may set the values after construction. That needs a look. A test should build the args with two distinct indexes, including an invalid-index value, and check that each getter returns exactly what was passed. It should also check that the setters overwrite the stored values.